The test names in the counter save tests carry a leftover "C7_" prefix, for example C7_EndingTheDayInTheJournalWritesSaveDatAndOpensTheMap and C7_ASavedDayComesBackAsItWasLeft. The prefix is a cryptic label that says nothing about behaviour. It clutters the test runner output and does not match tests that read as plain sentences. The test methods should be named only by the behaviour they describe, so that the test list reads cleanly and a failing test explains itself. What each test checks should stay the same.

In CounterSaveTests, which derives from CounterTest, five test methods begin with "C7_". They are the journal end-of-day save test, the theory on tomorrow's money from handled, stolen, deleted and trashed counts, the saved-day round trip, the theory on a bought tool waiting at its shop's incoming point, and the sticker star theory. Every name already describes behaviour well once the prefix is gone. The prefix is probably a grouping or milestone marker. It adds nothing a reader can use and makes these names differ from the rest of the suite.

The fix is a plain rename that drops the prefix and keeps the rest of each name. Bodies, the Fact and Theory attributes, and the InlineData rows all stay exactly as they are, so coverage does not change. I could regroup the tests with xUnit traits or a nested class instead of a name prefix. The class name CounterSaveTests already groups them, though, so a rename is enough and is the least disruptive option. Because xUnit finds tests by reflection, no production code refers to these method names.

Other test classes may carry the same prefix, so I want to rename them the same way to keep the suite consistent. That needs a look across the test project. I also need to check that nothing filters tests by a "C7_" name pattern, such as a CI filter or run script, because such a filter would quietly select no tests after the rename. No new test is needed. The check is that the test run still finds the same number of cases, theory rows included, and that they all still pass under the new names.